The TMS screens and other callers use a second set of route names for saving operators, route rates and units, such as a singular "operador" or "unidad". Today only the "…/guardar" paths answer, so those calls fail. Both spellings should reach the same save actions, so existing callers keep working and the newer ones stop failing.

GuardarOperador, GuardarTarifa and GuardarUnidad each answer only one POST path: "operadores/guardar", "tarifas-base/guardar" and "unidades/guardar". Callers that post to "operador", "tarifa", "tarifa-ruta" or "unidad" get no match. The fix I want adds these as extra route attributes on the same actions, alongside the current ones. Renaming the routes would break whoever still uses "…/guardar", and copying the action bodies would leave two validation paths to keep in step. Stacked attributes keep one body, so the null-body and blank-Nombre checks, and the Origen/Destino checks in GuardarTarifa, apply the same way on every path.

"tarifa-ruta" is also wanted as a GET for BuscarTarifa in another partial. That only works if the verbs stay distinct, which they do with POST here and GET there. The same aliasing is happening in the other TmsApiController partials. Tests should post to each alias and to each old path, and confirm they give the same validation errors and the same save.